Starting or stopping a device gives wrong results. Stopping the active HDC device, or the active device in an account's settings, marks every other device as started. Starting a device in one account's settings unsets the started device in other accounts. Both calls return how many other rows changed, not whether the target device was updated. Stopping should leave nothing started. Starting should leave only that device started, and only within its own account. The return value should report the target device's update.

In StartHDC, the code sets IsStart on the row with the given DeviceSN. If that touched anything, it writes !isStart to every other row and returns that count. Starting a device therefore returns the number of other devices, not 1. Stopping one writes true to all the others, so GetStartInfo probably finds one of them still started. The account settings update has the same shape, and it is worse in one way: the follow-up ignores Name, so a start or stop in one account changes rows in every account. The add path resets IsStart to 0 across the whole t_SettingConfig table before inserting, so adding a device for one account clears the started flag of another.

My fix keeps the existing two-step updates and changes three things. The "clear the others" step runs only when starting. In the settings service it is limited to the same Name/@Account, both in the add-path reset and in the update follow-up. Both methods return the count from the target-row update. I prefer this to adding a separate stop path, because callers keep one entry point and one meaning for the return value. Stopping now touches only the named device, which can leave an account with nothing started. That is what I want.

The test should check several things. StartHDC(..., false) returns 1 and leaves GetStartInfo null. In the settings, starting a device in one account keeps the other account's started device, and the most recent start within an account wins. Updating an already-started device returns 1, and stopping it clears that account only. Each setting needs unique account names so leftover rows cannot interfere.